The coordinate sanity check, meaning not NaN, not infinite and within PlaceStore.CoordMax, is written out separately in the shared-map link parser and in another parser. If the limit or the rule changes, these copies can drift apart. Every parser should accept and reject exactly the same coordinates.

Right now the link parser has its own private static Usable(double). It rejects NaN, infinities and any value whose absolute value is above PlaceStore.CoordMax. It runs on the x and z of each spot, and if any spot fails it clears the list and reports "link.damaged". PlaceStore already has the same Usable method, just private. A third place, the parser that reads a three-element array into a vector, writes the same condition inline. That makes three copies of one rule, and a change to CoordMax handling could land in only one of them.

I'll make PlaceStore.Usable internal and remove the private copy here, so the link parser calls PlaceStore.Usable(x) and PlaceStore.Usable(z). The vector parser gets the same call. I'm putting the single copy in PlaceStore and not here because it already owns CoordMax. Behaviour should stay the same. A test should check that NaN, ±infinity, and a value just above CoordMax all still give "link.damaged". It should also check that exactly ±CoordMax is still accepted.